The StoreLayouts sync asks the server for changes since the newest Layouts timestamp, not its own. If the StoreLayouts step fails while Layouts succeeds, those store-layout changes are skipped for good. Each table should catch up from its own last update.

Today the sync method reads `_context.Layouts.Max(x => x.LastUpdateTime)` once, falls back to 1900-01-01, escapes it as an ISO 8601 string, and reuses that same `lastUpdateTimeUri` for both the Layouts and the StoreLayouts requests. The watermark is computed before either save. But once Layouts has been saved and the StoreLayouts step throws, the next run starts from the advanced Layouts maximum, and StoreLayouts rows changed in between are never requested again. The fix is to give StoreLayouts its own watermark. That means `StoreLayout` and `StoreLayoutDto` each need a nullable `LastUpdateTime`, so the server value is stored and can be queried.

I recompute `lastUpdateTimeUri` from `_context.StoreLayouts.Max(...)` right before the StoreLayouts request, using the same fallback and format. I don't keep one shared value with a per-table override elsewhere, because each table's own watermark is the only thing that survives a partial failure. Existing rows will have null timestamps, and an empty or all-null table falls back to 1900, so the first run probably pulls everything. I still need to check whether a database migration is needed for the new column. A test should save Layouts, fail the StoreLayouts step, and then check that the next request for StoreLayouts uses its own older timestamp.